On a first launch (no saved "First" key), clicking the title screen jumps straight into the tutorial and skips the story plot. New players should see the plot pages first, and the tutorial should follow once the plot ends. Returning players should still go to the challenge at level 0.

Right now TitleCtrl's click handler checks PlayerPrefs.HasKey("First"). When the key exists, it sets ChallengeCtrl.ChallengeLv to 0, logs "title_start" and changes to Main_Challenge. Without the key, it changes straight to SceneCtrl.SceneName.Teach, so the Plot scene is never reached from the title. The fix is to send the no-key branch to SceneName.Plot instead. Plot is then responsible for moving on to Teach after its last page, which is probably handled in PlotCtrl's NextClick and skip handling and still needs a check. I'll also update the comment above the branch. I'm not putting the plot-then-tutorial order in TitleCtrl, because each scene should hand off to the next one itself.

A test should cover the whole first-launch path: clicking the title shows Plot; after three taps on Next the screen is still Plot; the fourth tap on Next opens Teach; and no errors occur along the way. A second run with the same save should confirm that a returning player still goes straight to Main_Challenge. It's also worth covering Skip to check that it reaches the tutorial as well.